Since the marketplace tests' local web server now answers through the job HTTP sink, a 401 reply no longer carries a Basic authentication challenge. A client that only holds a CredentialCache waits for that challenge before it sends credentials, so authentication tests stall or fail. A 401 should ask for Basic credentials again.

JobHttpSink's serving loop calls FHandler with the request text. It writes a fixed header block of status line, Content-Type application/json and Content-Length, then the UTF-8 body. LocalHttpServer used to run on HttpListener and added a WWW-Authenticate Basic realm="local" header whenever its handler returned 401. Now it just wraps JobHttpSink, and that header has no counterpart in the sink's writer. A client with a CredentialCache sends credentials only after it sees the challenge, so any test that relies on that step breaks.

The fix belongs in the one String.Format call in the sink. I am not adding a separate header-writing path. When Item1 is 401, I put the challenge line, ending in its own vbCrLf, just before Content-Type, and otherwise put an empty string there. Every other status keeps its header block unchanged. This probably also affects real job sinks that reply 401, which seems acceptable. A test should check that a 401 reply carries the Basic challenge, and that a client holding only a CredentialCache then retries with an Authorization header.